The billing-choice dialog in the weekly schedule control no longer compiles. Its designer code loads every button and radio-button image through a fully qualified path, global::Brividor.WeeklyScheduleControl.Scheduling.SchedulerResources, and that path no longer resolves now that the scheduler resources class lives in a top-level Scheduling namespace. Other forms in the control are being moved to that same location. I want this dialog to point at the relocated resources so the project builds again and the dialog shows the same icons as before: euro, checkbox, view, users, hospital, user, link, form and user-view.

Today the dialog's InitializeComponent sets the Image of about nine controls: radioBillToClient, okButton, buttonBill, buttonOtherOrg, buttonComissioner, buttonHospital, buttonLinkedBillTo, radioPatientBillTyp and radioBillToClientTyp. Each one uses an absolute path, global::Brividor.WeeklyScheduleControl.Scheduling.SchedulerResources.<name>. The global:: prefix means the compiler resolves that name starting from the root namespace. So it only works if a Scheduling namespace is nested inside Brividor.WeeklyScheduleControl.

The related code shows where the resources class actually lives now. Another form switches from Properties.SchedulerResources to Scheduling.SchedulerResources. A list-view form drops its alias using A = Scheduling and writes Scheduling.LocalizedStrings and Scheduling.SchedulerResources in full. A third file already uses Scheduling.SchedulerResources.MultiLocationsViewString. The alias points to a root-level Scheduling namespace, since a using alias at file level resolves from the root. That makes the nested path in this designer file wrong, and the fix is to drop the Brividor.WeeklyScheduleControl segment.

I could write plain Scheduling.SchedulerResources, as the sibling forms do, instead of global::Scheduling.SchedulerResources. Inside namespace Brividor.WeeklyScheduleControl, an unqualified Scheduling would bind to a nested namespace or type of that name if one existed. The WinForms designer emits global:: on purpose to avoid that kind of capture. So I'm keeping the global:: form. It matches what the designer would regenerate, and it stays correct even if someone later adds something named Scheduling under Brividor.WeeklyScheduleControl. It's also the smallest edit that keeps this file looking designer-generated, so a future designer save won't churn it.

The resource names have to stay exactly as they are: currency_euro, checkbox, view, users21, hospital, user11, link, form_blue and user1_view1. Those are generated property names on the resources class. I'm assuming they still exist on the moved class with the same spelling; the build will confirm that. Everything else in these blocks stays as it is: the ApplyResources calls, DialogResult.OK on okButton, Checked and TabStop on radioPatientBillTyp, and the event wiring for CheckedChanged and Click.

Other references still need a search. Anything across the project that still uses the Brividor.WeeklyScheduleControl.Scheduling path, Properties.SchedulerResources, or the A alias will break the same way. The same set of related changes also renames IconSize.Small and IconSize.Large to Size16 and Size32. That's a separate rename, but it's part of getting the control to build, so I'll grep for any remaining Small or Large call sites too. I should also check that the .resx for the relocated class still has its generated designer file in the Scheduling namespace. If it were regenerated with a different namespace, every one of these references would break again.

For verification, the build succeeding is the main check. Beyond that, a simple test or manual run should open this dialog and confirm that each of the nine controls gets a non-null Image. It should also check that okButton still returns DialogResult.OK and that radioPatientBillTyp starts checked. A small reflection-based test would be sturdier: enumerate the static Bitmap properties on Scheduling.SchedulerResources and assert that the nine names used here all return images. A rename in the resource file would already fail the build, since the designer code references each property by name.